The session and data-source services expose members whose names are unclear and say nothing about what they hold. Code that stamps records with the installation's serial number, or opens a database connection with the configured connection name, has to use these opaque members. That makes the call sites hard to read and easy to get wrong. I want these members to have descriptive names, such as the serial number and the connection name, and every caller to use them. Nothing about what gets stored or which connection is opened should change.

In this file, several routines build items before sending them on. In each one, a field on the item is set from `global::꽀.DadosSessaoServico.꽒꼩`. The item types differ: one uses `꼚꼳`, another `꼚꼥`, then `꽸꾄`, `꽸꽈` on `EmpresaCampanhaSms`, and `꼚꼡`. From the way it is used, that value is the installation's serial number. `Conectar()` passes `global::꽀.FonteDadosServico.꽀()` as the first argument to `conexao.Conectar`, which is the connection name. Neither name tells a reader what it holds. That is the whole problem: there is no bug in behaviour, only call sites that cannot be understood without looking elsewhere.

I plan to rename the members where they are declared. The serial number becomes `NumeroSerie`, and the connection-name method becomes `NomeConexao()`. The other session and proxy members get the same treatment: the service URL, the session id, the proxy flag, address, port, user and password. One alternative is to add readable aliases that forward to the old members. I don't want that, because it leaves two names for the same value and the unclear one would keep being used. A straight rename keeps a single member and lets the compiler find every stale reference.

The rename reaches well beyond this file. Other places read the serial number when checking the backup schedule and when deciding whether a run is skipped. Many `Conectar` helpers across the project pass the connection name. The monitor reads the URL and the proxy settings, and another routine builds a request from the URL and the session id. All of them have to switch in the same change, or the build breaks. Each `Conectar` call keeps its other arguments, `꼻.꼻꼟.꽀()`, `꼻.꼻꼟.꽫()` and the per-routine database name, and the `IsDataCenter` assignment, before or after it, stays as it is. The serial number is still read fresh at each assignment; I am not caching it.

Since the behaviour should be identical, the main check is that the whole solution compiles with no reference to the old names left. Beyond that, a test should confirm that each built item still carries the session serial number in its field. It should also confirm that `Conectar()` still opens a connection with the configured name and returns true. Any reflection or serialization that depends on member names probably still needs a look.